Some menu state is wrong at runtime. After a restart, the hangar does not show the plane the player saved. When the plane-select window opens, its lock icons do not match the player's current stars. The level pages' scroll bar is not linked to the page view, so the next-page arrow never flips on its own. The test scene hides all three problems by setting that state itself. The game should produce the right state, and the tests should prove it does.

The scene builder fakes three pieces of state. It sets each `PlaneLockIcons[i].enabled` from `ReqStars > 0`. It activates each hangar plane object only when `needLevel == 0`. It creates a `UIScrollBar` for the level pages but never assigns it to the view, so the paging test has to set `next.ScrollBar.value = 1f` by hand. Because of these presets the tests pass even though the game never updates the icons when the plane menu opens. The game also never shows the saved plane in the hangar after a reboot.

I'll stop presetting the lock icons and the hangar objects, and assign `bar` to `view.horizontalScrollBar`. The variable `view` is probably the pages' scroll view built just above; I'll confirm that. The builder should then leave this state for the real code to set. On the game side, opening the plane-select window needs to call `PlaneManager.Instance.UpdatePlaneMenu()`. `HangarPlanesCtrl` should call `Refresh()` one frame after Start, because `CtrlPlayerSelect` reads the saved plane in its own Start and an earlier refresh would miss it. I should also check whether other code depends on hangar objects starting active.

The tests should check three things. After a reboot, "show" reports `hangar: Hangar_Cessna`. After stars are earned and the select window opens, the lock flags read false, false, true, true. Paging forward and back flips `BottomArrow` and returns to x 0 without touching the scroll bar by hand.